The library looks up its localized text through more than one table, StringTable in some places and IDStrings in others. The DTO read errors in the measurement-type conversion should draw their message and title from the assembly's single string table, the same one the rest of the library uses.

When the DTO is null, or is not a MeasurementTypeSettingDTO_V1, the conversion code throws InvalidReadDataApplicationException with StringTable.DtoIsNotPersistMessage/Title or StringTable.DtoWrongTypeMessage/Title. The marker style converters, the axis validator names and the exception-to-message mapping are all moving to Properties.Resources. If this file is left on StringTable, the library keeps two sources for the same keys. So I am swapping the four references for the matching Properties.Resources members. In that class each of these properties returns its own name as a key for TheGlobalization to translate.

I am only changing where the strings come from. The null check, the Version == 1 branch and the type check stay exactly as they are. StringTable probably goes once no caller is left, so a project-wide search for remaining uses still needs doing. It is worth a test that passes null and a wrong-typed DTO and asserts that the exception carries the expected key strings.